In the dialog's mapping grid, when a row switches to mapped-value mode, the input-mapping cell always gets the fixed mapped-value colours instead of the style chosen for that row. The input-mapping cell should show the row's chosen style so the colours are consistent and meaningful.

In this branch the code clears the static value cell and sets its colours from MAPPED_VALUE_CELL_STYLE, which makes sense because the static value no longer applies. It then gives the INPUT_MAPPING_COLUMN_NAME cell's BackColor and ForeColor the same constant too. The surrounding code already has a local `style` chosen for the row's current state. So the input-mapping cell ignores that choice and looks the same whatever the state, which is probably why the highlighting looks wrong.

The fix is to read BackColour and ForeColour from `style` for the input-mapping cell only. The static value cell keeps MAPPED_VALUE_CELL_STYLE, since it is meant to look disabled and blank. I still need to check that `style` is always assigned before this branch runs, and whether the other cases in this switch already style the input-mapping cell from `style`. A test should put a row into this state and check that the input-mapping cell's colours match `style` while the static cell keeps the mapped-value colours and an empty value.